Excel export in the designer reports success even when the file could not be written. The export flag is set before the write is attempted. When the write fails, the user should not be told the export worked. Unexpected write errors should also be reported instead of being silently ignored.

In both export branches, the one before the CData_Modul check and the CData_Modul one, the caller sets isOutput to true and then calls excel.LeadingOutExcel. That method returns void. An IOException while creating or writing the file is shown through CIRMessageBox.ShowAlert, and any other exception is swallowed by an empty catch. So the caller has no way to learn that the write failed, and isOutput stays true regardless. Whatever reads isOutput afterward probably presents the export as done.

The plainest fix is to make LeadingOutExcel return a bool: true after the workbook is written, false in either catch. I also want to alert on the general exception rather than swallow it. Each caller then assigns the result straight to isOutput. I could add a second flag or rethrow to the caller, but the helper already does the user-facing alert, so a return value is enough. Other callers of LeadingOutExcel still need a look, though ignoring the return value still compiles. A test should make the target path unwritable and check that isOutput ends up false.